Every UI test class in the test project carries its own private copy of the helpers that find a named control on a form and press a named button. The copies differ slightly in form. There should be one shared definition, so the test classes stay consistent and new tests don't keep copying them.

Each test class currently defines its own private helpers. This one has a generic Find<T> that searches parent.Controls recursively by name and casts the first hit, plus a Click that finds a Button and calls PerformClick. Other classes use a non-generic Find returning Control and cast to Button in Click. Some define only Find<T>. ClubInfoTests defines its own Click, which returns the dialogs it collects. All of these behave the same: take the first match from a deep search, and throw if nothing matches. I plan one public static class Ui with a non-generic Find, a generic Find<T> built on it, and Click. Each test file brings these in with "using static Tests.Ui" and keeps its call sites unchanged.

I prefer the static import over a base test class. Several classes already have their own shape, and call sites can stay as written. Both overloads are needed because ObdaVelReportsTests calls the untyped Find and reads .Text. ClubInfoTests's own Click has a different return type, so I need to check that resolution still picks the local member over the imported one. In this file, only Find<T> and Click go. Value and the cleanup code stay. Behaviour doesn't change, so the existing tests compiling and passing is the check.